When a part is inserted before a reference part that is not in the list, the insert throws an error. By then the part has already been taken out of its old position, so the list is left changed. A failed insert should leave the list exactly as it was.

Today the insert method first checks whether `part` is already in `partList`. If it is, the method returns early when `part == partRef`, and otherwise removes `part` so that it will move rather than be duplicated. Only then does it look up `partRef`'s index. When `partRef` is non-null but missing, `IndexOf` returns a negative value and the method throws `XBRLDataException` with `REF_PART_IS_NOT_EXIST_IN_REF`. At that point `part` has already been removed, so a caller who catches the exception is left with a list that has lost an element.

My fix is to guard the removal as well. I only take `part` out when `partRef` is null or is itself present in the list. In the missing-reference case the index check still fails and throws, but now the list is untouched. I considered moving the index lookup before the removal, but that breaks moves toward the end, such as inserting A before C in A,B,C, because the index has to reflect `partRef`'s position after the removal. I also need to update the comment above the throw. Tests should check three things: moving C before A gives C,A,B; a missing `partRef` throws and leaves the original order intact; and a null `partRef` moves the part to the end.